The Tutorial script and its sibling tutorial code are full of redundant qualifiers like base.enabled, Object.Destroy and base.gameObject. These make the code noisier and less consistent with the rest of the project. I want them written in plain idiomatic form, with behaviour left exactly as it is.

Tutorial reaches its own MonoBehaviour members through explicit qualifiers. It does this in several places: when it stops showing the tutor, when it turns the tutorial back on, in the Pause handler that sets enabled from the inverse of the pause flag, and in DestroyThis, which calls Object.Destroy on base.gameObject. Tutorial has no member of its own named enabled, gameObject or Destroy, so those qualifiers are probably just noise and the bare names resolve to the same inherited members. I drop them and call Destroy(gameObject) directly. The same kind of cleanup fits alongside in Tutorial2, which has float casts on int lengths and named state: arguments.

Nothing should change at runtime. The listener removal, the Invoke of CloseTutor and the order inside DestroyThis all stay. I still need to confirm Tutorial declares no shadowing member. The check is simply that pausing, resuming and closing the tutorial behave as before.